In the recorder panel's trigger settings, when the trigger group and trigger mode lists are repopulated, the selection does not follow the trigger's currently active group or mode. It lands on some other item and overwrites the trigger's saved choice. The existing active group and mode should stay selected.

In the branch that handles a non-empty TriggerGroupItems, the code takes activeIndex as it already stands. It writes TriggerGroupItems[activeIndex].Label into trigger.ActiveTriggerGroup and sets SelectedTriggerGroupIndex to it. The TriggerModeItems branch has the same pattern. Whatever activeIndex holds at that point is probably unrelated to the trigger's current choice, perhaps a default or a value left from earlier. The result is that the trigger's active group or mode is silently replaced with the wrong entry. My fix looks up the item whose Label matches trigger.ActiveTriggerGroup (or ActiveTriggerMode), takes its index with IndexOf, and then assigns.

One edge case is a label that is missing from the list. First throws in that case, so I need to check whether callers guarantee the label is always present, or whether FirstOrDefault with a fallback to index 0 is safer. A test should populate the lists with the active label at a non-zero position and assert that both the selected index and the trigger's active value keep that item.